The camp currently cannot open the shop, the event shop, the black market or the collection books. The server does not supply their data yet, so each of these views is refused with a toast and the player stays in the camp. These sections should open and display just like the barracks or the post box, and closing them should return to the camp. Blood memory has no open season, so it should keep showing the game's own "No season is open now." toast and close itself. The camp walkthrough test should check all of this.

The camp test walks a list of view names, each paired with a predicate that says whether that section is showing. For each entry it calls the CampMgr view, checks the predicate, closes the section and asserts that CurSection is null. Shop, event shop, black market, blood memory and collection books are kept in a separate loop. That loop only accepts either the close button being visible or a toast being visible, and then closes the section if one is left open. The loop is that loose because the host does not yet give these sections their data, so the code refuses them. The test cannot tell a real open from a refusal.

Once the host serves shop, black market and collection-book data, which happens in other files that I still need to check, these four belong in the main list. ViewShop and ViewEventShop both open into camp.shop, so both entries check Shows(camp.shop). ViewBlackmarket checks camp.blackMarket, and ViewCollectBooks checks camp.collectBooks. Putting them in the strict list means a silent refusal now fails the test. That is the point of the change.

Blood memory is different. Its refusal is correct behaviour, because the code has no open season to show. Instead of the old either-close-or-toast check, I want to assert the exact toast text, "No season is open now.", and that CurSection ends up null without the test closing anything. This proves the section closes itself. To read the toast text I plan to use Commands.VisibleTexts, which is why the test needs the Ire.Host import. I should confirm the "toast: " prefix that VisibleTexts produces.

The final check that no "Exception" appears in the error log stays in place. It covers the newly opened sections too, so any failure in the new host data paths surfaces there. I should also confirm that the field names blackMarket and collectBooks match what CampMgr exposes.